Resetting a cell style through this setter does not give the same defaults everywhere. The border line colours come back as palette entry 64, not black. The cell's data format kind also keeps its old value even though the format string is cleared to empty. A reset style should match a fresh one, so that equality checks, written files and value formatting do not carry over stale settings.

The setter puts every style field back to a default. It sets the five border line colours (bottom, diagonal, left, right, top) to ColorPalette.GetColor(64) with line style None, and the background to GetColor(65). It clears _StringFormat to "". It never touches _CellDataFormat, so a cell that was marked as a date or number keeps that kind with an empty format string. Code that reads the kind before the string could then format the value wrongly. Index 64 is probably a system or automatic colour, not the plain black that palette slot 0 holds. So a reset border probably does not compare equal to a border built with black lines. That matters because ExcelCellBorder's == compares the colour fields.

I'll point the border colours at GetColor(0), which the palette defines as Color.Black, and leave the background at 65. I'll also set _CellDataFormat to TypeOfCellDataFormat.Unknown next to the cleared string, so the two stay consistent. Per the comment in the setter, fonts are still changed in place. I'm not remapping index 64 inside the palette instead, because other callers may rely on it. A test should reset a style after giving it a date format and coloured borders. It should then check that the border colours read as black and that the data format kind is Unknown, so values fall back to general formatting.